Several small data-access methods in the Setting data layer hold the database call's result in a local variable just to return it, sometimes assigning it twice. It is noise for anyone reading the code. I want them tidied, with exactly the same behaviour.

Right now the query method on aOperId calls DbHelperSQL.Query(lSql, lParms), takes Tables[0] into a local lDt, and returns lDt. The execute method declares lResult as 0, then overwrites it straight away with DbHelperSQL.ExecuteSql(lSql, lParms) and returns it. The placeholder 0 is never read. Neither local adds any meaning, so returning the call's result directly reads better. The parameter setup and the SQL text stay exactly as they are.

Nothing observable changes. The same call runs once, with the same arguments and in the same order. An exception from Query or from indexing Tables[0] still propagates the same way. The same pattern shows up in the settings class, where SaveValueForBranch copies Config.BRANCH_PARM_DIC_KEY into a local before passing it on, so I'll inline that too for consistency. Callers need no changes. Existing tests of these methods should keep passing unchanged. A quick check that the returned table and the affected-row count match what the database produces would pin this down.